The host serves nothing today because its list of service assemblies is empty, so the shop services never come up. The host should serve the classes in the services assembly. It should do this without also picking up the generated WCF client proxies there, since those implement the same contracts.

ServiceAssemblies is an empty array right now, so ServiceTypes() yields nothing and no ServiceHost is opened. I want to register the services assembly by way of a type known to live in it. ShopsLogic is a natural anchor, and I reference it by typeof(...).Assembly so a rename breaks the build rather than failing silently. The catch is what ServiceTypes() then finds. It takes every concrete class for which Contracts(t) is non-empty, and a client proxy in that assembly, a ClientBase-derived class, also implements the contract interface. Trying to host one of those would be wrong and would probably fail.

I could filter by naming convention, such as a "Client" suffix, or maintain an explicit list. Both are brittle. Every WCF client derives from ClientBase, which implements ICommunicationObject, and a service implementation does not, so I'll exclude any type assignable to ICommunicationObject. The summary comment should say clients are left aside. A test should assert that ServiceTypes() includes ShopsLogic and contains no ICommunicationObject types.